The player controller class is hard to read and review. It is full of noisy, roundabout idioms: every transform access goes through an explicit `base.` qualifier, `SetActive` calls spell out a named `value:` argument, Unity objects are cast to bool before being tested, negations are written as `0f - x`, and one int is cast to float for no reason. The same cleanup is happening across other scripts in the project. I want this class to read as ordinary, idiomatic Unity C#, with gameplay behaviour exactly as it is today: stats, skins, weapon handling and velocity clamping must not change.

Controll does four things in the code I'm touching. It applies PlayerPrefs upgrades to the parent's Stats in SetCharStats. It looks up the bashEffect child and the release button in Start. It applies skin bonuses and sprites in SetSkin. It grabs and releases weapons and clamps the Rigidbody2D velocity against limitVelocity in FixedUpdate. None of that is broken. The problem is how it is written. `base.transform.parent.GetComponent<Stats>()` appears on almost every line, `SetActive(value: true)` is verbose for a one-argument call, and `(bool)weapon` is a cast the reader has to pause on. The clamp reads `0f - limitVelocity / velocity.x`, and at a glance it is not obvious whether the minus applies to the quotient or to limitVelocity.

Each rewrite has to keep the exact semantics. Dropping `base.` is the same member access unless Controll declares its own `transform`. I should confirm nothing in the class shadows it, though probably nothing does. Dropping the `value:` label changes nothing about overload resolution. For the weapon checks I will keep the implicit bool conversion on UnityEngine.Object rather than reach for `weapon != null` or a null-conditional. The implicit conversion is the same overloaded operator the cast calls, so it still treats a destroyed weapon as false. A pattern like `?.` or `is null` would skip Unity's destroyed-object check, and ReleaseWeapon could then touch a dead object's DistanceJoint2D. In the stunResist line, int times 0.03f already promotes to float, so the explicit cast is dead weight.

The velocity clamp needs the most care. `0f - limitVelocity / velocity.x` parses as `0f - (limitVelocity / velocity.x)`. `-limitVelocity / velocity.x` parses as `(-limitVelocity) / velocity.x`. IEEE division is sign-symmetric, so both give the same float. The comparisons `velocity.x < -limitVelocity` and `velocity.y < -limitVelocity` give the same result as the `0f -` forms for every value, zero included. The only observable difference would be a signed zero if limitVelocity were exactly 0: `0f - 0f` is +0 while `-0f` is -0. That only reaches the velocity vector if limitVelocity is zero and the clamp branch is taken, which the strict less-than still allows whenever the velocity on that axis is negative. So the clamp behaves the same in practice. I'll keep all four branches structurally identical, so the x and y and the positive and negative cases still mirror each other.

I'm deliberately not going further. SetCharStats and SetSkin call `transform.parent.GetComponent<Stats>()` repeatedly, and caching it in a local would be cleaner. But that is a structural change, and this pass is only about syntax. The same goes for the duplicate `if (!bot)` blocks in Start and the mix of `rb2D` with a fresh `GetComponent<Rigidbody2D>()` at the end of FixedUpdate. I'll leave those for a follow-up so this change stays trivially reviewable.

The same idiom cleanup is going into the other scripts alongside this one. They get `Destroy` without the `Object.` prefix, `""` instead of `string.Empty`, the implicit bool on UnityEngine.Object, and `foreach` over the players array. That is where `Controll.StartFight` is called from each player, so its public surface must stay as it is. I'm not renaming or changing any signature here.

For verification, the things worth pinning down are behavioural. A player with set PlayerPrefs values should end up with the same hp, stunResist, speed, chanceRevive and regenHp as before. Velocity beyond ±limitVelocity on either axis should be scaled back with the same direction and magnitude, especially in the negative-x and negative-y branches. Calling ReleaseWeapon after the weapon GameObject has been destroyed should still do nothing. The release button should still be hidden in Start and shown on grab for non-bot players.